The LU decomposition class in the PeldaRa3 linear-equations namespace carries its own copies of the forward/back substitution and iterative-improvement algorithms. The same algorithms already exist in the older PeldaRa library, so there are two implementations to maintain and keep consistent. I want this class to rely on the established routines for solving A·x = b and for improving a solution, with results unchanged, and solving with b and x as the same array still supported. The public surface should also be narrowed to the single-vector solve.

Today `solve(double[], double[])` copies b into x and then works in place. It applies the row permutation from `indx` during forward substitution, using the `ii` trick to skip leading zero terms, and then back-substitutes against the upper part of `lu`. `mprove` forms the residual A·x − b from `aref`, solves for the correction δ with the same solve, and subtracts δ from x. Both are hand copies of the classic lubksb and mprove. The sibling SVD class is moving the same way, onto the PeldaRa svdcmp.

I'll keep the size check and the copy of b into x. Then I pass `lu`, `indx` and x to the PeldaRa lubksb instance, which works in place on x. Because the copy happens first, b and x being the same array stays valid. `mprove` hands `aref`, `lu`, `indx`, b and x to the PeldaRa mprove. I still need to confirm that both older routines use the same 0-based `indx` layout that this class's decomposition produces, and that mprove computes its residual as carefully as the current loop does. A mismatch there would quietly permute or corrupt results.

The matrix overload `solve(double[,], double[,])` becomes private. It is probably still used inside the class, for example by an inverse, but I have to check the project for outside callers before narrowing it.

Tests should check that solving a known nonsymmetric system gives the same x as before, and that passing the same array for b and x works. They should also check that `mprove` shrinks the residual on a perturbed solution. Anything that inverts or solves column by column through the now-private overload should still give identical output.